The qualifying-result label and other strings in SettingsManager are built through Boo.Lang.Runtime's RuntimeServices.op_Addition, which is hard to read and ties this C# code to a Boo runtime helper for simple concatenation. The text should be built with ordinary C# string concatenation, with the same visible results, and the Boo.Lang.Runtime import should go where it is no longer used.

In the qualifying-finish branch of this SettingsManager part, the label under GuiPosizioneFinaleQualifiche is set by nesting three RuntimeServices.op_Addition calls to join "P", autoPlayer.posizioneFinale, "/" and Global.nAutoSinglePlayer. The only reason for the Boo.Lang.Runtime import in this file is that call. Native C# + on a string literal followed by non-string operands converts each through ToString and concatenates left to right, so the label should still read like "P3/20". The leftmost operand is a string literal, so no numeric addition happens first. I keep the Boo.Lang import, since other code probably still needs it.

The other SettingsManager part has the same pattern in the Awake error log, the car names "Auto" + x, the "Posizione" + x lookups and the name tag text, so I convert those together and drop the import there too. Other files probably need a look for the same call. A check should pin the exact label text for a given finishing position and car count, and that GameObject.Find still resolves "Posizione" objects.